The explorer.exe check can throw a NullReferenceException when a tracked deletion entry has no process name recorded. Entries should also get unique indexes across every instance of the tracker, not just within one. A missing name should count as "not explorer.exe", so the check never crashes.

The recent-delete check walks stored entries. For each one still inside ProcessCheckSec, it lower-cases ProcessName with the invariant culture and tests whether it ends in \explorer.exe. If ProcessName is null, probably because the owning process couldn't be resolved, the ToLower call throws. I'll coalesce it to an empty string in both branches. Then a null name simply fails the EndsWith test. That gives RES false when isExplorerEXE is set and true otherwise, which matches how an unknown non-explorer process is treated now. I prefer this over skipping null entries, because skipping would change which entry sets RES.

Separately, inIndex is a per-instance counter, so two instances both hand out indexes from zero. If those indexes serve as keys anywhere shared, they can collide. Making it static gives one sequence for the whole process. GetIndex still uses ++ without locking; I need to check whether it's called from more than one thread. Tests should cover a null ProcessName under both isExplorerEXE values, and indexes from two instances never repeating.